Playing stage 3 from the menu loads Stage1's scene in our scene builder, but none of stage 3's own pieces exist there. There is no merging point, no gimmick station of either kind, no point with reverse checks or switch, and no computer trains. As a result, the behaviour of points, signals and computer trains on that stage cannot be driven or checked at all. Stage 3 should show these pieces, working with their computer trains, signals and point rails, in a form the screen dump can report. Stage 1 and the other stages must look exactly as they do now.

Right now the GameController built for every stage scene gets an empty StageObj array. Stage 3 from the menu runs on Stage1's scene, so it is the same as stage 1: just the main line and the stations. PointChange, ColMixPoint, RevPoint, ColSelectPoint, ColCompassPoint, StationGimmick and the computer-train components are never put into a scene. Nothing can exercise them through the menu.

The fix is to build one group, "Stage3", and hand it to the controller as StageObj when the scene being built is number 1. Everything else keeps the empty array. The group starts inactive. I expect GameController shows the StageObj entry that belongs to the chosen stage, so stage 1 should stay unchanged while stage 3 gets the group. I still need to check how it indexes StageObj against the stage number. A test that plays both stages will confirm it: no "Stage3/" paths for stage 1, and the group's paths present for stage 3. I prefer this to a separate scene because the game itself reuses Stage1's scene for stage 3.

The group holds four pieces along the line, each beside its own side line. The first is a merging point at -840. Next come a Passing gimmick station at -590 and a reverse-check point at -370, with a switch point 60 ahead of it. Last is an Opposition gimmick station at -230. Each piece returns its computer train, and the ComTrains ActiveObj lists them. Its first slot is null, so the indices line up with an ActiveObjOnOff trigger at -1250 with Id 2. That trigger shows every non-null entry.

The computer trains have to stay top-level rather than sit under the group. The comment in the group builder says the points read a train's root. So the trains are created at the root, hidden at once, and only appear when the checkpoint fires. Each one is a route-2 train capped at 30 km/h. Start triggers are parented to the train, so they travel with it and are removed with it. The same goes for the merging train's end-of-line trigger, which sits under a LineEnd object at x + 110.

The screen dump lists renderers by material name, and a point's way is told by which of its GD rails is active. So the point rails need a renderer with a "rail" material, and the dump can then show GDpoint01 or GDpoint02. A small PointRail helper over Rail keeps that in one place. Alongside this, the dump gains a line with each train's Train1 position, so tests can follow where the computer trains are.

Several things need checking in the details. Each signal's DefaultSignals must match its slots. The switch point has no signals, so it gets an empty array. The gimmick's station must have StationGimmick set, and its StationCheck must be shared with the gimmick. The checks on the reverse point must come in order: fixed-route Id 1, then route-choice Id 2.

The tests should pin down several behaviours. If the player comes in first on the merging point, the side signal turns red and the computer train is held until the player's last car is past. If the player is absent, the computer train goes first. The train is removed when its front reaches about -730. The gimmick stations release and wait on their train, and the reverse point gets the same check.